The training environment builder reads asset poses from the environment file using the machine's current culture. On a comma-decimal locale such as German, positions, rotations and scales come out wrong or fail to parse. Poses should load identically on every locale.

In TrainingEnvBuild, each pose string is split on commas. Each piece then goes through float.Parse with no culture, so the parse follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so a value like "1.5" is read wrongly or throws. This affects every pose path: location, quaternion facing and scaling in the full format, and the x,y location in the plain format. The file format is fixed and culture-independent, so I'll pass CultureInfo.InvariantCulture to every float.Parse there and add the System.Globalization import. Changing the process culture at startup would only hide the problem and could affect unrelated code, so I won't do that. Other parse sites in the project probably still need a look.

For the test, J94_BuildPlacesEachAssetAtItsParsedPose becomes a theory. It runs once under the invariant culture (the empty string) and once under de-DE, and both runs expect the same three assets at the same poses. Setting CurrentCulture leaks across tests on the same thread, so Dispose resets it to InvariantCulture.